Export settings today carry little more than the file type, the extension and an Enabled switch. Users cannot choose between exporting the raw recorded channels and the montage as displayed. They also cannot drop artifacts, hide private data, or include or leave out occurrences, events, impedances or accelerometer channels. These choices need to live in the saved export settings and apply to every export format, so each writer behaves the same way and remembers the user's preferences.

Right now ExportTypeParametersBase holds only DataType, Extention and the Enabled attribute. Nothing tells a writer whether to read from the view or from the input, or which channel groups to include. I am putting the common options on the base as XmlAttribute booleans so they are saved alongside Enabled. Raw data and artifact exclusion each get a pair: an "Enabled" flag for what the user picked, and an "Allowed" flag so a format can turn raw data or artifact exclusion off. The defaults matter: Occurrences and Events are on, while raw mode, artifact exclusion, private-data hiding, impedances and accelerometer are off. Two members should not be serialized. One is the free-disk-space threshold, where zero or less skips the check. The other is the UserRequest delegate, which cannot be serialized anyway. Both get XmlIgnore.

I am not leaving each writer to read these booleans on its own. A virtual GetSimpleExportMode turns them into the SimpleExportMode flags. When raw mode is both enabled and allowed, it returns ExportFromInput with AllChannels. Otherwise it returns ExportFromView with DisplayedChannels. Enabled without Allowed must fall back to the view, and a test should pin that down along with the default result. Formats that go sample by sample override the method in a new ExportTypeParametersBaseEx so it also adds IterationAllChannels. Text and CSV move under BaseEx, and EDF gains its own settings. The exporters that consume the mode probably still need updating.